When File > Reorganize runs with every window closed and no layer open, Undo and Redo are switched on once the program takes input again, even though there is nothing to undo or redo. They should stay off, as they were before the command, so the ribbon reflects the actual undo history and does not offer dead commands.

The setter that turns the GUI back on after a long operation calls Toolbar.EnableTools(value), and that switches on every tool, Undo and Redo included. When value is true it then calls UpdateToolbarState, but the comment says the toolbar state is refreshed only on enable, and Undo and Redo evidently are not covered by that refresh. So after FileReorg re-enables input, both buttons stay lit whatever the active window's history is, and with no windows at all there is no history. The fix is to also call UpdateUndoRedoButton in the same branch, right after UpdateToolbarState, so Undo and Redo follow the active window's history again. That helper probably already handles having no active window by turning both off, but I still need to check that. Fixing it here rather than inside FileReorg covers every caller that disables and re-enables the GUI.

For the test, I save the project to a file, close all MDI children, and close the single layer. I get the ribbon's UltraToolbarsManager through the UltraToolbar property and assert EditUndo is off. I then run FileReorg, dismiss its message box, and assert both EditUndo and EditRedo are off.